The print extension's adapter code no longer builds against the current report and core libraries. Several enum values, a constructor parameter and a report-system collection have been renamed there, and the adapter still uses the old names. This covers the system type check that decides WholeSelection, the project wiring diagram type, the converter's flag, the equipment list on a report system, and the indoor-unit group order. The adapter should compile against the new names and print the same report as before: the same whole-selection decision, the same diagrams and the same equipment summaries.

The adapter is written against names the libraries no longer expose. It builds the project wiring diagram with DiagramType.ProjectWiring, constructs SystemModalConverter with the named argument isExtention, fills reportSystem.SummaryEquipmentList, and looks up indoor unit names only when GroupOrder.IndoorUnit matches. The WholeSelection rule ORs in whether the system is SystemType.SystemStandard and has a mounting piping or wiring option. On the library side these have become ProjectWiringDiagram, isConvertAdditionalInfo, Equipments, GroupOrder.Indoor and SystemType.Mounting. So the fix here is a straight rename at each use site, with no change to the logic. The |= accumulation, the null-provider guard and the summing of Qty per group stay as they are.

Renaming at each call site is better than adding aliases or wrapper properties. The new EquipmentSystemConverter already uses Equipments and IsConvertAdditionalInfo, and the sibling converter is moving to names like PrinciplePipingDiagram and TWarningLevels.Critical in the same pass. Keeping old names alive in one file would leave the code inconsistent. The named argument matters most: isExtention would fail to compile once the parameter is renamed, and a positional true would hide which flag is being set.

The SystemType comparison needs care. The comment above it still talks about "one standard system with a mounting option". Before I rely on SystemType.Mounting, I should confirm it is the same value that SystemStandard used to be, and not a different category. If it is different, the whole-selection outcome changes. The comment probably needs updating either way. I also need to check that no other callers still use SummaryEquipmentList or the old enum names, including the RTF warning split in the other converter. A test should pin down a few outcomes: a report with one qualifying system and a mounting option sets WholeSelection; a later non-qualifying system does not clear it; indoor-unit groups still get their unit names appended; and summary equipment ends up in Equipments.